In the peer-to-peer detail view, when the lookup returns no row for the selected item, the version and publisher labels and extra table rows keep whatever the previously viewed item showed. The view should show "N/A" for these fields and drop stale extra rows, so users never see another item's details.

At present, the detail view fills lblVersionValue, lblPublisherValue and the extra rows in tableLayoutPanelDetails (for example the SupportedNetworks row added through UtilMethods.AddTableRow) only inside the branch that runs when dsResults has data. There is no branch for the empty case. Because the panel is reused between selections, an item with no data inherits the labels and additional rows from the previous selection. The category name and image set after the block still update, so the view can combine a new category with old details.

I'm adding an else branch. It sets both labels to the IDS_NA resource and calls UtilMethods.RemoveAdditionalRows(tableLayoutPanelDetails, 3). That keeps the fix local and follows the pattern the file probably already uses. The count of 3 should match the number of fixed rows this layout has before any added rows. I still need to check that against the designer and against how the helper reads its argument. A test should select an item with data and then one without, and assert that both labels read N/A and that only the base rows remain.